The administrative-requests paged listing returns rows that don't match the filters. The trailing check on the employee's last-effective attendance type reaches SQL as an unparenthesised OR, so any row passing that check slips past the reason, search and other filters. The check also compares an IIF that yields 'true'/'false' against the integer 1. Separately, the teacher-schedule query file is found relative to the working directory, so the listing breaks when the program starts from another folder. Every filter should hold on every returned row, whatever the start directory.

Both branches of the res condition build the same text. The "--" fragments comment out everything to their line end, so the only live piece is the last line: OR IIF(fun_HR_GetAttendenceLastEffectiveType(...) IS NOT NULL, 'true', 'false') = 1. OR ranks below AND and isn't parenthesised, so that check becomes an alternative to the whole chain of filters before it. The comparison also sets a string against the integer 1. I'll make it an AND and compare against 'true', so it narrows the result like every other filter and compares text with text. Wrapping the OR in parentheses would still be wrong, because a row should pass all filters, not just one. I'll update the comment above to say the check is ANDed.

The schedule query path is resolved with Path.GetFullPath on a relative path, which falls back to the current directory. Passing AppContext.BaseDirectory as the base makes it resolve from the application's location, which doesn't depend on where the process was started.

In the test I'll parse the captured SQL with TSql160Parser and walk into the page query's WHERE. The top-level search condition should be a BooleanBinaryExpression of type And, and its second operand a comparison whose right side is a StringLiteral. A Contains check on the text wouldn't catch the precedence problem. For the path, I'll switch the current directory to the temp path around the Parameter = "0" call and restore it in a finally, so a failure doesn't leave other tests in the wrong directory.